The data layer's entity classes, among them BenchmarkTier, BenchmarkSport, FundingSummary and SecurityUser, are written against the Entity Framework object types in System.Data.Objects.DataClasses. That namespace belongs to the older framework-bundled Entity Framework. It does not exist once the project references the standalone Entity Framework 6 package, where these types live under System.Data.Entity.Core. The project should build and run against EF6 with these classes keeping their current behaviour: the same keys, nullability rules, change notifications, serialization attributes and navigation properties. This matters because the upgrade cannot go ahead while the entity layer still points at the old types.

BenchmarkTier is an EntityObject-derived class that refers to the Entity Framework runtime only through fully qualified global::System.Data.Objects.DataClasses names. The class carries an EdmEntityTypeAttribute for SYVORIOModel/BenchmarkTier. Each scalar property has an EdmScalarPropertyAttribute and writes through StructuralObject.SetValidValue. The collections BenchmarkResources and BenchmarkSports, and the Sport/SportReference pair, go through IEntityWithRelationships.RelationshipManager. In EF6 every one of those types moves to System.Data.Entity.Core.Objects.DataClasses and keeps its name and members. So once the project references EF6, each qualified name in this file stops resolving.

I could add a using directive or a namespace alias and strip the qualifiers. But every reference here is written with global:: and a full namespace, which keeps it unambiguous whatever usings sit around it. Keeping that form and replacing only the namespace prefix is the smallest edit, and it matches the other entity files, BenchmarkSport, FundingSummary and SecurityUser, which need the same substitution. Regenerating from a new template is another option, but it would probably produce a different programming model and put the partial-method hooks at risk. I'll keep this to a prefix swap on every occurrence: the class attribute, the base type, each EdmScalarPropertyAttribute, each SetValidValue call, the three EdmRelationshipNavigationPropertyAttribute usages, the EntityCollection and EntityReference return types, and every cast to IEntityWithRelationships.

Nothing else should change. The attribute arguments stay as they are: EntityKeyProperty=true only on BenchmarkTierID, IsNullable=false on SportID, Name_EN, Name_FR, PositionStart and PositionEnd, and IsNullable=true on Comments. The nullability flags passed to SetValidValue stay too: false for the required strings, true for Comments, and none for the Int32 overloads. The relationship names stay the same: SYVORIOModel.FK_BenchmarkResource_BenchmarkTierID, FK_BenchmarkSport_BenchmarkTierID and FK_BenchmarkTier_SportID, with their role names. Those strings must still match the model's conceptual schema, so I won't touch them. The setters' null guards on the collections and on SportReference stay in place, as do the DataMember, XmlIgnore, SoapIgnore and Browsable attributes.

Some edge cases need checking. The key setter still reports changes around its assignment. SetValidValue for strings in EF6 should still throw on null when the flag is false, so the required-name behaviour should carry over. But I should confirm the EF6 overloads accept the same argument shapes, since a missing overload would show up at compile time. The Serializable and DataContract(IsReference=true) attributes now sit on a class whose base type comes from a different assembly. Whether EF6's EntityObject serializes the same way under DataContract probably holds, but any service contract that ships these objects should get a look.

Other changes have to land together. The project reference must move from the System.Data.Entity assembly to the EntityFramework package. Every other entity file in the namespace needs the same prefix swap, and so does the context class that exposes ObjectSet/ObjectContext. Any hand-written partial classes or query code that import System.Data.Objects or System.Data.EntityClient need their usings updated. The EDMX or connection string may also need its provider settings revisited. I'll search the whole solution for the old namespace rather than rely on the compiler alone, because string-based references, such as in configuration, won't be flagged.

For tests, I want a round trip through an EF6 context: load a BenchmarkTier with its Sport, BenchmarkSports and BenchmarkResources. Then assert that the navigation properties populate, that setting Name_EN or Name_FR to null throws while a null Comments is accepted, and that PositionStart and PositionEnd persist as written. A check that reassigning BenchmarkTierID to the same value raises no change notification would also pin down the key setter.